Several places in the player controller reset the player's sorting group by passing a bare 0. The reset happens after a reset or spawn, at the end of a scripted sequence, and when the player climbs out of the hiding pot. A reader can't tell which group 0 means, and it would silently break if the group values were reordered. These calls should name the player group explicitly, and on-screen layering should stay exactly the same.

Three calls pass the literal 0 to SetSortingGroup. The first is in the routine that turns physics off, zeroes gravity and re-enables the player sprites. The second is in the branch that sets the position to (-1.9, -0.936) and stops the music. The third is in the hiding-pot exit, right after HidingPotCover's renderer is disabled. C# allows the constant 0 to convert implicitly to any enum, so if SetSortingGroup takes the SortingGroupID enum, these calls compile but hide their meaning. I'll replace each with SortingGroupID.Player. That states the intent and ties the calls to the enum rather than to its numeric layout.

The main risk is a behaviour change. I need to confirm that SortingGroupID.Player really has the value 0 and that SetSortingGroup's parameter is that enum. Otherwise I'd be moving the player to a different group. Other literal-number calls to SetSortingGroup elsewhere in the file probably deserve the same treatment, so I'll grep for them. A check should confirm the player renders in the same sorting group as before after each of these three paths, especially when leaving the hiding pot.